Marking code for the state graph currently needs several attribute names: one for types, another for fields and properties, and a third for constructor parameters. Contributors have to remember which name goes on which target, and the annotations are noisy across hundreds of fields, such as in the SPC music channel. We want one attribute, `[StateGraph]`, usable on types, fields, properties and accessors, with constructor parameters marked `[StateGraphArgument]`. The existing forms must carry over unchanged: named keys, ordinals, catalog types, and `Instance` or `External` options. Snapshot bytes and graph output must stay exactly the same.

ManagedSpcMusicChannel implements IStateGraphNode, and each of its int fields, along with the PitchEnvelopeDirection and SpcMusicCutKey fields, carries `[StateGraphMember]`. PatternOrderPointer has it on its own line and the rest have it inline. The doc comments explain that declaration order does not decide the snapshot layout. Only the two lists in WriteState do that. So the attribute just registers the field with the state graph. It plays no part in byte order or in the 8-bit versus 16-bit split. Swapping the attribute's name here should leave the snapshot stream untouched, as long as WriteState itself does not change.

The trouble is the split naming. Other types use `[StateGraphNode]` on the declaration, `[StateGraphMember]` on fields, properties and even a getter, and `[StateGraphParameter]` on constructor parameters. The attribute target already tells you the role. A class or record is a node, and a field or property is a member. So separate names only add friction. I'm folding node and member into a single `StateGraph` attribute. Constructor parameters become `StateGraphArgument`, which keeps that role distinct. I could instead keep the old names as obsolete aliases for a while. But these are internal annotations that only our generator reads, so a clean rename across the codebase is simpler than keeping two spellings working and documenting both.

This file needs only the mechanical swap on every field. The harder part is making sure the unified attribute accepts every form the old two did. It needs a parameterless form, a string key like "doors" on CeresRidleyRoomDoorEntity, integer ordinals 1 to 5 on SpriteSheetFrameDocument, a catalog `typeof(...)` argument on the MapFramingDefinitions and MapLandmarkDefinitions members, and the named `Instance` and `External` properties. The `Instance = true` case sits on a property getter in AreaMapPresentationAsset, so the attribute usage must allow methods or accessors as well as types, fields and properties. The generator then has to work out node versus member from the symbol kind instead of from the attribute class. That logic still needs a careful look to make sure nothing that was a member is now treated as a node, or the other way round.

The static catalog classes MapFramingDefinitions and MapLandmarkDefinitions also become partial. That is probably because the generator now emits code into them once their members carry the unified attribute. I need to check the generator's output for those catalogs, and for any other `[StateGraphCatalog]` class that isn't partial yet. A non-partial class there would likely fail to compile once generated code targets it.

Edge cases include nullable properties like SpriteSheetFrameDocument.Depth, which also carries JSON attributes. The rename must not disturb attribute ordering or how JSON serialization treats the member. Members on private nested record structs such as ExploredMapCell, which is marked `External = false`, need the same care. Enum fields like PitchEnvelopeDirection should resolve the same way they did before.

For tests, I want the SPC channel snapshot to produce the same bytes for a populated channel as before, since that is the contract the comments describe. The generated state graph for a sample of types should match the previous output. The SpriteSheetFrameDocument ordinals must keep their numbers so that its member numbering stays stable. A search should confirm that no `StateGraphMember`, `StateGraphNode` or `StateGraphParameter` usages remain anywhere in the project.